When a receiver is added to a memo while it is on approval, they get an approvement slot, but nothing lets them implement the memo once it is approved. Receivers added this way should be able to implement the memo, the same as receivers added by an edit.

Today `AddReceiversDocumentAction` gives each new receiver a receiver approvement slot at the highest existing order (or 1), and nothing more. So someone added mid-approval, like Ivanov added by Petrova, can approve the memo. But there is no implementation slot bound to their approvement, so "implement" is never offered to them after approval. The task says receivers added by an edit can implement the memo. I'll follow that and call `document.AddImplementationSlot` for each slot in `args.NewApprovementSlots` right after creating them. That keeps the binding the same as for edit receivers, instead of inventing a separate path.

I still need to check that `AddImplementationSlot` taking an approvement slot is the same overload the edit path uses. I also need to check that nothing else relies on `NewApprovementSlots` holding only the new slots. The test should drive a demand through approval: Smirnov sends it, Kuznetsova approves, Petrova adds Ivanov and approves, and Ivanov approves. Then Ivanov should be offered implement, and his slot's `ImplementationState` should end up as `Implemented`.